The Send test helper always waits a fixed number of short steps for the file:// list and image reads to complete. On a slow machine that may not be enough, so tests fail at random; on a fast one it wastes time. Send should wait until the icon list is actually available, with a time limit.

Right now Send sends "NativeMoreSet" to MoreManager and then runs 120 iterations of a 1 ms sleep followed by Host.Step(1/60f). That budget is guessed, not tied to anything the test can observe. If the file:// list and images have not arrived when the loop ends, later assertions see a half-loaded state and fail for no real reason. If they arrive early, the loop still runs every step. The condition I can check is whether Icons()[0].strPackage has been filled in.

I'll keep the same sleep-and-step body but loop while that strPackage is null, bounded by a Stopwatch at 1000 ms. The bound matters because some tests probably feed a setup whose list never loads, and they must still end. I can't cap by a fixed count again, since how much wall time a count takes varies. One thing to check: Icons() must always return at least one element, even before loading, or indexing [0] will throw. Tests that expect no list get the full second, which is acceptable. Tests should still pass on slow and fast hosts alike.